The receipt printing code filters order details by bare goods-type numbers such as 1, 2, 4, 5 and 7. There are two goods-type enums in the project, and their meanings differ: in one, 7 is a coupon bundle; in the other, 5 is quick goods. A reader cannot tell which meaning a number has, and a wrong edit could silently drop items from printed receipts. Replace the magic numbers with the named enum values that match each receipt path, and make the enum descriptions say which receipts each enum is used for. Printed output must not change.

Today the redeem-gift section of this printer checks `GoodsType == 1 || 2 || 7`. It uses that check to decide whether to print the "兑换名称(数量)" header and to build `redeemGiftDetailList`, and it checks `GoodsType == 7` twice more to spot a coupon bundle (`ConponDetail != null`). The venue block further down filters `item.Details` on 1, 2 and 5. These are the same kinds of integers, but they come from two different numbering schemes. For the redeem receipt, 1, 2 and 7 map to `GoodsType.XiaoFeiShangPin`, `JiFenDuiHuanShangPin` and `QuanBao`. The venue and online-order lists use `GoodsTypeEnum.Goods`, `MarketDiscount` and `QuickGoods`. That is why the numbers are dangerous: 2 means two different things depending on which enum you have in mind.

I'll cast the matching enum member to int at each comparison. `GoodsType` is an int on the DTO, so this keeps the comparison as it is. I won't map everything onto one enum, because that would hide the fact that the two schemes differ. In the redeem block I'm also dropping the `== true` after `Any`. It adds nothing, and removing it does not change behaviour. The online-order drawing code in the other printer has the same 1/2/5 and 4 filters. Those become `GoodsTypeEnum` members there, with 4 as `SuitGoods`. I'll also update the two enum XML summaries so each says which receipts it serves.

The main risk is a member whose number is not what I expect. I need to check that XiaoFeiShangPin=1, JiFenDuiHuanShangPin=2, QuanBao=7, Goods=1, MarketDiscount=2, QuickGoods=5 and SuitGoods=4 in the enum definitions before I trust the swap. A test should feed in details of every type and confirm that the same items are printed for each path. Type 7 with and without `ConponDetail` should still take the coupon-bundle branch only when details exist. Types outside each set must stay excluded.